Syncing a member's module permissions with the integrated management platform has three problems. When the sync fails, the error is logged, but the open transaction is left hanging instead of being undone. When the configured roles are looked up, the user filter and the role filter are always applied, even if no user IDs or role IDs are passed, so the query either breaks or matches nothing. A second lookup adds configured-role rows even when no role IDs are supplied. Each filter should narrow the result only when its IDs are actually given, and failures should leave no partial writes behind.

In the sync method's catch block we call LogUtil.WriteLog and carry on, with nothing that undoes the transaction. Any statements already run inside _Transaction stay pending until whatever the finally block does, which probably leaves partial permission changes behind. I want the catch to roll back, but only when _Transaction.IsOpen is true. That check keeps a rollback on a closed or never-opened transaction from throwing a second error that would hide the first. The logging stays first so the original exception is still recorded.

The role lookup that returns ROLE_GUID as MODULE_GUID builds its WHERE clause with "A.USER_ID IN ({0}) AND A.ROLE_ID IN ({1})" every time. When userIds or roleIds is empty, FilterIdList probably returns an empty list, which gives "IN ()" (invalid SQL) or a filter that matches nothing. The intended behaviour is that each ID list narrows the configured roles only when it is supplied. So I keep the fixed "B.ROLE_GUID IN (_RoleGuid)" part and add each "AND ... IN (...)" fragment only when its string is not null or empty. I also update the comment above it to say so. I decided against passing a match-everything placeholder through FilterIdList, because that depends on how FilterIdList treats odd input, and I haven't checked that.

The later lookup against T_ROLE alone always uses "ROLE_ID IN ({0})", and its comment says the role rows are the only source when neither moduleIds nor roleIds is given. In practice, without roleIds that query should add nothing. I'll guard the foreach with a string.IsNullOrEmpty(roleIds) check, so the query never runs with an empty list, and replace the comment. I still need to confirm that dt already has its columns when moduleIds is given and roleIds is not. Tests should cover the first lookup with empty userIds, empty roleIds and both empty (it should return all configured roles, free of the user and role filters). They should also check that the second lookup adds no role rows without roleIds, and that a thrown exception leaves no committed changes.